Two things break in the page system. Clicking a plain page button that opens no submenu of its own hides all the page controls, or throws on the missing back button. Reopening the parent menu after the pages are cleared crashes. Both cases should work without errors.

Right now the setup loop walks every button in every page. For each one it hooks the button's click to hide `elements` and its `backButton` click to show them again. A plain `MenuButton` has no menu of its own, so its `backButton` is probably null. That means wiring it either throws, or at least hides the elements with nothing to bring them back. I'll filter that loop to buttons whose `backButton` is non-null, since only those actually take over the screen. The parent menu's click handler also dereferences `selectedPage` unconditionally. The clearing code destroys the pages and resets the indices, but `selectedPage` keeps pointing at a destroyed page.

So clearing should also null `selectedPage`, and the parent handler should use a null-conditional so it still shows `elements` when there are no pages. I'm not making the handler skip itself entirely, because the elements still need to be re-shown. For tests: after clicking a plain button on the first page, `elements` stays active. After clearing, clicking the category's back button and then reopening it doesn't throw, and `currentPage` is active.